The employee salary detail queries (Ps03details, Unpledgedetails and Mg13details) return a wrong Effective_Date column. It should be the transaction date as text in DD-MM-YYYY form, for example "15-03-2024" for 15/03/2024. Today the value is not a properly formatted date, or the query fails, because the date string is never treated as a date. The other date columns in the same queries already handle the transaction date correctly. Effective_Date should come out the same way in every branch of all three reports so the dashboard shows and exports the correct effective date.

Each of the three detail queries builds its Oracle SQL by concatenating strings. The transaction date goes into the SQL as a literal in the form dd/MM/yyyy. For Effective_Date, that quoted literal goes straight into to_char with the mask 'DD-MM-YYYY'. To Oracle the literal is character data, not a date. A date mask on a character argument does not parse the string as a date. At best it leans on implicit conversion, and it probably raises an error rather than giving "15-03-2024". So the column is wrong or the whole query fails.

The expression right after it in the same SELECT, Effective_Month, already does this properly. It wraps the same literal in to_date(...) before passing it to months_between. That is why the month count is right while the displayed date is not. The fix is to apply the same treatment to Effective_Date: to_char(to_date('dd/MM/yyyy literal'), 'DD-MM-YYYY'). Then Oracle works with a real date and formats it with the mask.

I am keeping the same to_date form as the Effective_Month expressions, with no format mask, instead of adding an explicit one here alone. This way both columns read the transaction date the same way, so Effective_Date and Effective_Month cannot disagree about the day. Both still depend on the session's default date format matching dd/MM/yyyy. Adding an explicit mask would be worthwhile, but it should be done to every to_date in these queries together, not to one column.

The expression appears six times: in both SELECTs of the union in Ps03details, both in Unpledgedetails, and both in Mg13details. All six must change the same way. The unions use UNION, not UNION ALL, and the comments say they rely on that to remove duplicates. An employee present in both ldemployee and ldtmploy appears once only if both branches produce identical values in every column. If one branch is fixed and the other is not, Effective_Date differs and duplicates return, or one branch keeps failing. Nothing else in the statements needs to change. The C# side already formats the date with ToString("dd/MM/yyyy"), which is the same literal used for Effective_Month.

There is one ambiguity to watch. For days 1 to 12, a session date format with day and month swapped would silently swap them instead of failing. A day like the 15th cannot be misread that way.

The tests should pin down that Effective_Date is exactly the string "15-03-2024" for a transaction date of 15/03/2024, using a day above 12 so a swap would show. They should check each of the three report methods. They should also cover employees coming from both ldemployee and ldtmploy, so every branch of each union is run. Ideally one employee who matches in both tables should produce a single row, which shows that UNION still collapses the duplicate. Alongside this, Effective_Month should still come out as the expected rounded count: from doj for organisation K or names containing NAJM EXTERNAL, and from doj_company for any other non-blank organisation code. That confirms the two date columns agree on the same transaction date.